The recipe book button is unusable in a started game: it is switched off along with the transient UI, so a player who has just unlocked a recipe through alchemy can't open the book to view it or quick-craft it from the parts left in the craft slots. It should stay available.

The setup in Program builds an array named shown of UI objects (menus, hover widgets, bars, buttons) and calls SetActive(false) on each, plus the blackBar, deathStat and statUp pieces. game.bRecipe is in that array, so the recipe book button starts hidden. A Click on "bRecipe" then has nothing active to hit, and the recipe menu never opens. The button is meant to be visible, so it shouldn't be in a list of things to hide. The fix is to drop bRecipe from the array and leave everything else there alone. That includes menuRecipe, which should still start hidden until the button opens it.

The alchemy test in CraftStationTests should go past unlocking. It clicks bRecipe and checks that menuRecipe is active and that txtRecipeName[0] reads "Health & Mana Recipes". Then it clicks entry 16 of "recipe". It checks that the held item has id 60 and that the first craft slot is now empty. Engine.errors should stay empty throughout. Other places that might hide or gate bRecipe probably need a look too.